When a DocumentType is sent over the service, every field arrives empty or at its default. That includes Id, Name, ReferenceTable, QueryStringKey, ValueField, Locked, ExtraColumns and Categories. Clients need the real values to build document lookups and category lists, so these properties have to be serialized with the object.

DocumentType carries [DataContract(Namespace = "")], but none of its properties has [DataMember]. Under the DataContractSerializer, once a class opts in with [DataContract], only members marked [DataMember] are written. So Id, Name, ReferenceTable, QueryStringKey, ValueField, Locked, ExtraColumns and Categories are all dropped on the wire, and the receiver gets zero, null and false. The summary comment even admits this. The fix is to add [DataMember] to each property and rewrite the comment so it says all of them now travel.

Taking [DataContract] off to fall back on implicit POCO serialization would also work. I'd rather keep it, since it keeps the empty namespace and matches the explicit-contract style. I'm leaving Name, Order and IsRequired unset so the element names stay the property names.

DocumentTypeExtraColumn and DocumentCategory still need a look. If they are data contracts without [DataMember] on their own members, the lists will arrive with empty items. Any client-side copies of this contract probably need the same change.

A round-trip test should serialize a fully populated DocumentType with the DataContractSerializer, deserialize it, and assert that every property, including both lists' contents, comes back equal.